When a user types a new room into a blank row of the room registration grid, the room gets an ID but no direction coefficients. Its outer walls and glass then have nothing to multiply by, so their heat loads do not calculate correctly. A room entered this way should start with the master's direction coefficient for each direction: horizontal, south, the south-east and south-west group, and the other compass directions. Directions outside the sixteen points, such as shade, should get no value. The room should then calculate like any other.

Today the Name setter does two things on first entry. It checks the name, and when the value is non-blank and ID is still 0 it assigns ID from RoomRegist.GetNewRoomID(). DirectionCoefs is left untouched, so a grid-typed room carries empty coefficients into the calculation and the save. The first naming, in that same ID == 0 branch, is the one point where a blank row becomes a real room, so I'll fill the coefficients there. I'll leave the constructor alone, so blank placeholder rows stay empty. Any path that later assigns ID in a different way still needs a look.

I'll loop over Enum.GetValues(typeof(DirectionTypes)) and write DirectionCoefs[column] by position. That relies on the column indexer that maps to DirectionCoefCsv, the one that works from the smallest direction value. A static helper will map each direction to a DirectionCoefType. 水平 maps to 陸屋根_最下階の床_ピロティ and S maps to 南向外壁. ESE, SE, SSE, SSW, SW and WSW map to 南東_南西向外壁. The remaining values from N through NNW map to 北_北東_北西_東_西向外壁. Anything outside N..NNW returns null. That range check assumes the sixteen points are contiguous in the enum, which I should confirm. The value comes from BindManager.Get("").MasterData.DirectionCoefs by ID, and the null-conditional keeps a missing master entry as null instead of throwing.

The test needs a fresh BindManager document. I'll factor the setup into a shared helper and make the calc helper internal so it can be reused. Then I'll type a name into the ID-0 row and add an S outer wall and an N glass from master structures. The room goes through OverrideProperty the way SetDocData hands it on, and the test runs the calculation. It should assert that the wall and glass loads come out non-zero, using winter Δt 20.6.